In the second tutorial level's step that points at the first movable tile, a local variable is called centerBettweenPlayerTarget. That name is misspelled and wrong, because the value is just the target tile's position and not a midpoint. Rename it so the code is easier to read and maintain, with no change in behaviour.

In this TutorialController step, I take the first tile from Board.Instance.GetMoveCanDo() as targetTile. I store targetTile.transform.position in centerBettweenPlayerTarget and pass it to PopupStack.Instance.OpenTutorialPopup as the anchor for the "const_tut_two_five" popup. The name suggests a midpoint between the player and the target, but nothing is averaged; it is only the tile's position. "Bettween" is also misspelled. Someone reading this could believe the popup is meant to sit between two points, or might "fix" it into one.

I'll rename the local to targetPosition and leave everything else as it is: the same value, the same argument position, and the same callbacks and tutorial square activation. The variable is local and used once, so nothing else has to change. I'm not going to add a midpoint calculation, because that would move the popup. Since behaviour stays the same, a test only needs to confirm that the popup is still anchored at the first movable tile's position.